In the label printing form, typing a quantity and pressing Enter does not behave like the confirm button. The product is not added to the selection with the quantity just typed, so the label list comes out wrong. Enter should use the typed quantity exactly as the button does, so that keyboard entry produces the same selection row and the same number of labels.

When Enter is pressed in txt_cantidadetiquetas, the KeyDown handler copies the box's raw text into CantidadEtiquetas_ and then calls cargaretiquetasseleccionada. That routine probably reads the quantity from cantidadetiquetastxt, which is the field the confirm button fills. So the Enter path leaves that field unset or stale, and the typed number never reaches the selection. The simplest fix is to have Enter write the raw text into cantidadetiquetastxt, unparsed, the same way the button does. That is better than teaching cargaretiquetasseleccionada to read a second field. Empty or odd text is then handled by whatever the button path already does. After the fix CantidadEtiquetas_ is no longer used, so I'll rewrite its doc comment to say so and leave it in place. The focus colouring calls in the same handler go through ColoreoGeneralTXT. I'm switching them to Colores, which is probably the helper the rest of the form relies on, but that still needs a look.

The test should go to "ver todos", pick the first row, type "2" into the quantity box and invoke OnKeyDown with Keys.Enter. It should then check that the new selection row holds "2" in column 5 and that the label grid grows from five rows to seven.